In the CS18AI MIDI connection code in MainWindow, the local variable holding the matched output endpoint is named `destination_device`. That snake_case name breaks the camelCase convention used everywhere else in the C# code, and it is too close to the loop variable `destination`. It should get a conventional, descriptive name so the duplex-connection path reads clearly. Behaviour must not change.

Right now the method lists every CoreMIDI destination, logs each one as it is discovered, and then asks `Cs18AiMcu.MatchingOutput(inputName, destinations)` for the endpoint whose name matches the CS18AI input. The result goes into `destination_device`. When it is null, a warning is logged and the method returns. Otherwise the code opens a `CoreMidiOutput` on its `Id`, registers it in `_cs18Outputs` under `port`, and logs its `Name`, `UniqueId`, `EntityName` and `DeviceName`. The underscore name doesn't match the rest of the code. It also sits right below a `foreach` over `destination`, so the two are easy to mix up when reading.

I'll rename it to `matchingDestination`. That says it is the one destination chosen by the matcher, not just any device. I'm keeping the explicit `var` local and the null check instead of folding it into a pattern match, so the control flow stays exactly as it is. Every use has to follow the rename: the null check, the `Open` call and the anonymous-object fields in the `midi.cs18-duplex-connected` diagnostic. The anonymous property names in that diagnostic (`output`, `endpoint`, `entity`, `device`) stay the same, so the structured log payload keeps its shape. No test needs to change. The existing ones should pass as they are, and a build shows whether any reference was missed.